The error service does not follow the same request pattern as the other service clients. Each call builds a key that includes RetryableServiceProxy.cmdId, sends a per-call lambda as the async user state, and retries once by hand inside that lambda. The error list request and the three error resets should behave like the printer service. Each is resent under one fixed key per operation until any reply arrives. The caller's callback is then invoked once, with the device's result or with ServiceResult.Error when the reply carries an error.

Today each of the four methods (RequestErrorList, ResetDeviceError, ResetTaskError, ResetAllError) formats a key from the operation name plus RetryableServiceProxy.cmdId. It starts the call under that key and hands the XxxAsync call a typed Action of the completed-event args as user state. The completed handlers only cast UserState back to that Action and invoke it. The real work happens inside the lambda. It calls stop(key, out retry, out task), and if e.Error is set and retry is true, it logs and restarts the same task with false so that no further retry happens. Otherwise it reports ServiceResult.Error or e.Result. Four copies of this differ only in the operation name and arguments.

The other service clients are being moved to a single shape. The printer service's new header describes it: wrap the XxxAsync call in a lambda passed to RetryableServiceProxy.start under a key string, and pass the caller's callback itself as user state. A handler subscribed once in the constructor calls stop with the same key, recovers the callback from e.UserState, and passes on the result or a failure value. The error service should match that. The out-parameter form of stop and the cmdId suffix probably do not belong to that convention, so I am dropping both here rather than keeping a second retry style alive in one file.

So each public method will log and call start with a fixed key: "ErrorService_requestErrorList", "ErrorService_resetDeviceError", "ErrorService_resetTaskError" or "ErrorService_resetAllError". The lambda will send iotId, and errAry for the resets, with the callback as user state. Each handler stops its key first, casts UserState to System.Action<ServiceResult>, and logs e.Error and calls back with ServiceResult.Error, or calls back with e.Result. Calling stop before the callback means any reply, success or failure, ends the resends. An error reply is then reported at once instead of getting one extra attempt, which changes the old single-retry behaviour. Keeping the decision in the handler rather than in a per-call closure also removes the need for the typed Action wrappers.

The delegate type has to line up exactly. The method passes an Action<ServiceResult> and the handler casts to the same type. If those ever differ, the cast yields null and invoking it throws, the same failure the old handlers had with their typed Actions. The constructor must keep subscribing all four handlers before any request can go out, because only the handlers ever invoke a callback.

Because the keys are now fixed, two overlapping calls to the same operation share one key. The new comment on ResetDeviceError records that a second call before a reply replaces the pending timer for that key, and each resend carries the captured errAry and callback unchanged. I'll keep that comment accurate to how start behaves, which probably still needs a check against RetryableServiceProxy itself. I'll also add a file header describing the flow, and a note that errors reach the caller only as ServiceResult.Error with no exception details. The four handlers stay separate because each event has its own args type.

A test should pin down several things. A successful completion calls stop with the operation's fixed key and then invokes the callback exactly once with e.Result. A completion with e.Error set invokes the callback once with ServiceResult.Error and starts no further send. For the reset methods, errAry and iotId reach the proxy unchanged on each send. Constructing the service must subscribe all four completed events.